Several test classes each carry their own copy of the steps that go from the main menu to the temple hub: click TempleBtn, wait for MenuHub, fetch it. The character screen's tests repeat them inline too. Also, the "back from Character to hub to main menu after a trial" scenario lives in a separate test class that repeats the trial setup from the character menu's own trial test. Consolidate so that one shared path to the hub serves all tests, and the back-navigation check lives with the character trial test.

Today the character tests' ToCharacters boots, clicks TempleBtn on MainMenu, waits for MenuHub and then clicks BtnCharacter. ScreenSlipTests and LevelScreenTests each define a private static ToHub doing the same thing, and the LevelScreenTests version also calls ToMainMenu first. BlessingMenuTests and AlmanacMenuTests inline the steps. I want one protected static ToHub on the shared GameTest base that only clicks TempleBtn and returns the MenuHub. It should not boot. Callers already reach the main menu differently: ToCharacters calls Boot, the others call ToMainMenu. So the LevelScreenTests callers now need an explicit ToMainMenu before ToHub. The almanac test's explicit UIController.Instance.CheckAll probably becomes unnecessary if showing the hub refreshes the markers, but I should confirm that by running it.

ScreenSlipTests' AfterATrialBackGoesFromCharacterToTheHubThenTheMainMenu does almost exactly what the character trial test already does: open Character, start the trial, hurt the hero and wait to return to Character. Instead of keeping two copies, I extend the trial test. After it is back on Character, it clicks Character's BackBtn and asserts MenuHub shows, then clicks MenuHub's BackBtn and asserts MainMenu shows. I rename the test to say so, delete the ScreenSlip version and trim that file's header comment to match.